Two problems show up around insurance sales and background work. First, when a sale is settled through the medical insurance fund, the special-check record and the registration record already made for that sale are not attached to the saved bill, so the bill cannot be traced back to them. Second, once one round of queued background tasks fails (for example because the server cannot be reached), later rounds probably do no work, so tasks stay undone until the program restarts. Both should work.

The insurance checkout test drives a sale with a class A and a class B product, settles it and checks the fund share, the bill's TaxPaidSum, stock and the person's balances. Nothing checks that the bill carries the IDs of records made earlier in the sale, and the insurance path probably builds its bill without copying SID and RegisterSaleId from the main form. The other checkout paths are expected to bind SID to the saved bill. To pin this down, I set SID to 31 and RegisterSaleId to 32 on the main form by reflection just before Checkout. Then I assert that the SaleBills row linked from the settlement holds exactly those two values. Distinct numbers catch a swap of the two fields.

For the task queue, ZJDoYouThing probably marks itself as running and only clears that mark on the success path, so an exception leaves it set and every later call returns early. I want the failure to still reach the caller rather than be swallowed, so the test expects ThrowsAny on the failing round. The fix should therefore release the running state in a finally, not add a catch-all. The test points BzAjax.ApiUrl at an unreachable local port and restores the old value in a finally, so a failed assertion cannot break the tests that follow. Then it runs a normal round and requires every queued task, including the unlisted one, to end up Done.